Lookups by customer, goods number, colour, length, size, brand, category, size class, sort or region stop finding their rows whenever the value contains an apostrophe. GetDataRowByDataTableSelect now doubles quotes itself, but the allocation form still doubles them before calling it, so the filter ends up escaped twice. The effects are that a customer's usable stock, sorting rule, customer sort and region, and credit figures are missed. Credit lines such as this allocation, the deposit paid and available credit are not updated. Each value should be escaped exactly once, so these rows match again.

In this form, almost every row lookup builds a filter with string.Format or concatenation and passes it to GenericCommon.GetDataRowByDataTableSelect. Before formatting, each value goes through Replace("'", "''"). That covers the usable-stock row for a customer, the Customer row that supplies Sort and region, and the sorting-rule lookups in both branches, including the fallback with an empty region. It also covers the BalancePrice lookup per size and the run of credit-grid lookups by ItemName and Customer_ID in both recalculation methods. That run includes 本次配货, 出货订金代付比例, 订金代付, 累计应收, 信用额度 and 可用信用.

The helper now doubles quotes itself; a comment elsewhere in the project says so. Combined with the caller-side Replace, an apostrophe is escaped twice, so an ID like O'Neil reaches the filter with its quote doubled and then doubled again. Nothing then matches, and the code quietly takes its null path. Sizes are reset to 0 and no rule is found. Sort and region stay empty, so only a rule with empty region values can match. Credit items are left unwritten, and the price falls back to the default decimal. Values without apostrophes behave the same either way, which is why this only appears for some customers or styles.

The fix I want is for every call site that goes through GetDataRowByDataTableSelect to pass raw values and leave escaping to the helper. The other option would be to keep escaping at the call sites and take it back out of the helper. But other forms are being moved the same way, and one rule applied in one place is easier to keep than dozens of scattered Replace calls. I also need to confirm how the helper applies the doubling to a whole filter string. The filter's own delimiting quotes must survive. Literals such as 'UsableStock' and the Chinese ItemName constants must still match. I still need to look at that before relying on it.

Some escaping has to stay because it does not reach the helper. The dtDetail.Compute call with SUM(Amount) filters the DataTable directly, so its Customer_ID keeps Replace. The second select string near the top, the one across all customers' UsableStock rows without Customer_ID, also keeps its Replace. It is probably consumed by something other than the helper, but I have to check where it goes, because if it does reach the helper it has the same double-escaping bug. Any direct DataTable.Select or Compute elsewhere in the file should be left alone on the same grounds.

Edge cases: empty strings and nulls converted with ToString or ConvertService.ConvertToString produce no quotes, so nothing changes for them. A value with several apostrophes has to be escaped once per apostrophe, not per pass. Sort and region come from the Customer row and feed the rule filter, so they need the same treatment as the IDs. The other forms need the matching change: the channel-column checks on FieldName and ColumnName, the BalancePrice and UsableStock filters in the horizontal and list editors, and the different-quantity import filters.

A test should use a customer ID, goods number, colour and region that each contain an apostrophe. It should check that the usable-stock row and the Customer row are found, and that the region-specific rule and the no-region fallback rule resolve. It should check that the 本次配货, 订金代付 and 可用信用 rows receive the computed values, for example a deposit of 3,000 on an allocation of 10,000 at rate 0.3. A second case with plain values should confirm that results are unchanged, and one with an empty region should confirm that the fallback still works.